Landmark produce and winter tower placements that are flagged on a location's network object do not reliably get set up. When the location loads before the plugin is ready, or on a client that does not own it, the flag is never acted on. They should be resolved later by the owner, once the plugin is ready, the same way swamp tower vines already are.

Swamp tower vines already handle this with a small component, SwampTowerVinePending, that polls until it can act on a location marker. BiomeCampPending also removes itself once done. I need the same polling for two more markers, Plugin.LandmarkProduceMarker and Plugin.WinterTowerMarker. I don't want two more hand-copied classes, so I'm writing an abstract LocationPending that holds the loop. Each subclass supplies only its marker name and which Plugin method resolves it: ResolveLandmarkProduce or ResolveWinterTower.

The loop starts one second after Start and repeats every second. If the ZNetView is missing or invalid, or the ZDO's marker int is not 1, the component destroys itself, since there is nothing left to do. If this peer is not the owner, or Plugin.Instance is missing or not Ready, it waits for the next tick. Otherwise it calls Resolve with the LocationProxy and the view, then destroys itself. This means an ownership change is handled: the new owner's copy picks up the work.

I still need to check that the resolve methods clear the marker, so that a reload does not resolve the same location twice. I also need to check that the location spawn path actually adds these components.

A test should pin down three cases. With the marker set and the plugin not ready, nothing happens. Once the plugin is ready on the owner, resolve runs exactly once and the component is gone. With the marker at 0, the component removes itself without resolving.